The JSON export handler and the tree-child collection routine are hard to read and review. Their locals have meaningless names like text, text2, num, flag, b, array, list and obj2 through obj9, so it is hard to tell the export path from the system label, or the export mode from a counter. The doc comment has the same problem, since it describes the modes as "num 0/1/2". Please give these locals and the comment names that say what they hold. Export behaviour, the JSON produced, and the child and sibling lists must all stay exactly as they are today.

Today btnExportJson_Click works through locals whose names say nothing. "text" is the target file path. It comes from the cloud download, the open dialog or the save dialog, and every later step keys off it. "num" is the mode: 0 is cloud, 1 is appending to a local file, 2 is writing a new file. "flag" records whether the cloud login succeeded. "b" and "array" are the listing result code and the list of cloud files. "text2" is the system label, which gets de-duplicated against the systems already in the file. "text3" and "root2" are the raw and parsed existing JSON. "i" is the candidate label in the de-dup loop. "obj2" through "obj9" are the new root, the system, the two panels, the loop, the points container, each point and each zone. "text4" is the hex serial and "text5" is the serialized JSON. The name "list" also has two different meanings across two methods: the zone id accumulator here, and the fathers already represented in the tree routine above.

The need is readability. Nothing is broken, but anyone checking the zone indexing or the label de-dup loop has to keep a mental map from numbers to meanings. My plan is to rename each local after its role. I'll use exportPath, exportMode, loggedIn, listResult, cloudFiles, systemLabel, fileJson, parsedRoot and candidateLabel. For the objects I'll use newRoot, newSystem, defaultPanel, nodePanel, exportLoop, loopPoints, pointEntry, zoneIds, unassignedZone, exportZone, serialHex and jsonText. In the tree routine, "list" becomes usedFathers. The doc comment and the inline comment that mention "num" and "text" or "list" need the same update, or they will point at names that no longer exist.

I am not restructuring anything. The code hints at cleanups: the repeated _Ram_Globale.LanCluster[_A[0]].Nodo[_A[1]]... chains, the redundant "new AnchiseFTP.Points()" that is immediately overwritten, and the two identical File.WriteAllText branches. Each of those would touch behaviour or at least be harder to review alongside a rename. A pure rename keeps the review mechanical: every changed line should differ only by identifier. Loop counters j, k, l and m stay as they are, because they are ordinary indices. The serialized property names such as author_id, label and zones belong to the data types, not to locals, so the JSON shape cannot move.

Capture is the one case to be careful about. The upload lambda passed to Task.Factory.StartNew closes over the path, so it has to reference exportPath after the rename. The same goes for the zip AddFile call and the FileInfo length check. I also need to check that none of the new names collide with fields or other locals in scope. The export method is the risky one: there, "list" sat next to a type also named List used for point entries. Renaming these locals removes that visual clash without changing which type is constructed.

Since only local names change, no other file needs touching. Any designer wiring to btnExportJson_Click keeps the same method name.

A test should pin the output rather than the names. It should export a fixed loop in new-file mode and compare the JSON, ignoring the timestamp, against a saved expectation. It should append into a file that already holds a matching label and its " 1" variant, and confirm the label comes out with " 2". It should also confirm that zone ids stay 1-based while labels are read from Zone[id - 1], and that hex serials shorter than 8 characters get exactly one leading zero. For the tree routine, a small device graph should produce the same figliPrimoGrado and figliDelfratello sequences before and after.